This card's effect calls DiscardTopCards with named arguments that don't match the method's parameters, so the project fails to build. It should compile again and keep its behaviour: discard the top card of each villain, active hero, or environment deck, recording the moves.

The effect builds a LinqTurnTakerCriteria that keeps any non-hero turn taker, plus heroes that are not incapacitated or out of game. It then calls DiscardTopCards with labels such as playerCriteria, deckToUse, number, storedResultsDiscard, discardCardCriteria and discardedFrom. Those labels probably don't exist on the base method, so the call can't resolve. Other controllers calling the same helper use storedResultsMove, showCards and responsibleTurnTaker. My plan is to keep named arguments and relabel each value to the real parameter name: turnTakerCriteria, turnTakerLocationToDiscard, amount, storedResultsTurnTakers, storedResultsMove, showCards and responsibleTurnTaker. I'm keeping names rather than switching to positional arguments, because several optional parameters sit between the required ones and names keep the call readable.

The values stay the same: the criteria, tt.Deck, amount 1, a null turn-taker store, storedResults, the c.IsTarget predicate and TurnTaker. I still need to check what showCards actually does with the IsTarget predicate. Other call sites that use the wrong names also need fixing. A test should confirm that each eligible deck loses exactly one top card into storedResults, and that incapacitated heroes are skipped.